The monitor-opening code uses meaningless local names: text, val and val2. They stand for the connection moniker, the found or created document, and the document data, and the names give no hint of that. Readers have to trace each assignment to follow the flow that finds or creates a document, or to check the cleanup path in CreateDocument. The locals should have descriptive names that say what each value is, so the code reads on its own. Behaviour must stay exactly the same: same calls, same order, same casts, same exception handling.

In the command that opens the SQL monitor, the moniker from DocumentFactory.GetMoniker lives in a variable called text. The result of FindDocument, which is replaced by CreateDocument when it is null, is called val. Inside CreateDocument, the DocumentData is called val and the cast SqlMonitorDocument is called val2. The comments around this code already explain the intent: an open document with the same moniker is reused, and a half-built document is closed and disposed on failure. The names work against those comments. I want text to become moniker, which matches the parameter name CreateDocument already takes. The outer val becomes document, the DocumentData becomes documentData, and val2 becomes document.

Reusing the name document in both methods is fine because they are separate scopes. In CreateDocument, the only other local is frontend, and the parameters are moniker and connectionSupport, so document and documentData clash with nothing there. In the calling method, moniker does not collide with CreateDocument's parameter, since that is a different method. I still need to check that nothing else in the outer method, beyond the lines I'm touching, already declares moniker or document.

I'm keeping every call, cast and argument as it is, including the explicit (IDocument), (IDocumentData), (IWindow) and (SaveOptions)1 casts and ((object)document).TryDispose(). Cleaning those up would mix behaviour-adjacent edits into a pure rename, and nobody has asked for that. The catch block still closes and disposes before the bare throw, and the object initializer still sets View to "Design" and Encoding to Encoding.Default. No test should need to change. If there is coverage, it should still confirm two things: a second open for the same connection reuses the existing document rather than creating one, and a failure in CreateDocumentWindow or Initialize leaves no document registered.